The data-access services still carry the "Lantalia_" prefix in their class names, the model types they work with, the table handles they read from, and the table names they register with the base service. The project now uses the "Tcc_" naming, and the database tables and models are being renamed to match. Until the area service and its sibling services (workstation, device, device parameter and the rest) follow suit, they point at the old names and break against the renamed schema. All of these services should consistently use the Tcc_ names. Their behaviour should not change.

The area service is a thin wrapper over Base_Service. Its constructor takes a typed Table of Lantalia_AreaInfo from Db_Service.Lantalia_AreaInfoTable, hands it to the base as TableInfos, wires readOneInfoDelegateProc as ReadOneInfoDel, and sets TableName to "Lantalia_AreaInfo". The static helpers follow one pattern. ReadAreaInfo by ID, the parameterless ReadAreaInfo that finds the BigAreaL area, SaveAreaInfo, GetAreaName, the big-area ID list and ReadAllAreaInfo each create a service, query it, and dispose it in finally. Every one of them names the Lantalia_ types.

The cause is a prefix rename across the schema and the model layer. The model classes are becoming Tcc_AreaInfo, Tcc_WorkstationInfo, Tcc_DeviceInfo, Tcc_DeviceParamInfo, and the Db_Service table properties are becoming Tcc_*Table. Once those change, this file no longer compiles. The string TableName also has to match the real table, because the base class probably uses it when it builds SQL. The workstation service makes this concrete: it embeds "select * from Lantalia_WorkstationInfo" directly in a raw query.

One alternative is to keep the Lantalia_ service names and only retarget the model types and table names. That leaves a mixed vocabulary that callers have to remember. Another is type aliases, but those hide the inconsistency rather than remove it. I'm renaming the service class too, to Tcc_AreaInfoService, so a class name and the table it serves always agree. The cost is that every caller of Lantalia_AreaInfoService and its siblings has to be updated. Those callers still need a search across the solution, including any reflection or configuration that refers to the class or table by a string.

The change is purely mechanical, and I want to keep it that way. The LINQ queries in ReadOneInfo(Guid), ReadOneInfo(string), ReadAllInfoQueryable with its AreaName ordering, and ReadOneAreaInfo's in-memory filter keep their logic. Only the element type changes. The as-cast in readOneInfoDelegateProc still throws a NullReferenceException for a wrong argument type. I'm leaving that alone, since this is a rename and not a behaviour fix. The doc comments that mention the class name also get the new prefix, so they stay accurate.

The string literals are the edge case. The compiler catches every type reference but not the strings, so I will look specifically at each TableName assignment and each embedded SQL text in the sibling services. The Chinese summary comments that quote the old class name should change as well. A missed literal would compile and then fail at runtime against a table that no longer exists. The Db_Service context, the model definitions and the database schema itself also have to move in step. Whether an existing database needs a migration script is something I still need to check.

For tests, a build of the whole solution verifies the type references. Beyond that, a test against a database with the new schema should cover a few paths. ReadAllAreaInfo should return rows ordered by name. SaveAreaInfo followed by ReadAreaInfo(Guid) should round-trip. ReadWorkStationInfo by host name should succeed, which checks the raw SQL literal. One base-class operation per service should also succeed, which confirms that each TableName string matches an existing table.